The fading panel has two problems. First, when its children fade in and out repeatedly, the finished opacity animations appear to pile up on each child, because every new fade is layered on top of the earlier ones instead of replacing them. A new fade should still start from the child's current opacity, with no visible jump. Second, placing the panel somewhere with unbounded space, such as inside a ScrollViewer or an auto-sized cell, breaks layout: it reports an infinite desired size. In that case it should size itself to fit its children.

Both fade methods build a Storyboard with a single DoubleAnimation on OpacityProperty. They start it with storyboard.Begin((FrameworkElement)element, HandoffBehavior.Compose). Compose does give a smooth handoff. But it keeps the earlier clock attached to the property and appends the new one. On a panel that fades children back and forth over and over, the composed animations probably keep building up on each child. SnapshotAndReplace also begins from the current animated value, so the "no jump" behaviour stays. It then removes the previous animation, so I'll switch both call sites and update their comments. The cast to FrameworkElement and its comment stay as they are.

MeasureOverride measures every child with the full availableSize and then returns availableSize unchanged. Under a parent that offers infinity in one direction, the panel returns an infinite size, and WPF rejects that in measure. The fix keeps a running maximum of the children's DesiredSize width and height. For each axis where availableSize is infinite, the panel returns that maximum in place of infinity. On a finite axis it still takes all the room it is given, as before. This way bounded layouts behave exactly as today.

Other options would be to always return the maximum child size, or to return a zero Size. Always returning the children's size would change how the panel behaves in bounded layouts. Zero would collapse it. I'm only changing the unbounded case. A panel with no children under infinite space now reports zero on that axis, which is fine.

Tests should check three things. With infinite width and height, the panel's desired size equals its largest child on each axis. With finite space, it still returns the space it was given. When a fade starts partway through another fade, it begins from the current opacity and leaves only one animation driving Opacity.